The cost-centre lookup in the form code has confusing variable names. The out parameter is called "findedKostenplaats", which is a misspelling, and the locals "kp" and "kpp" say nothing about their role. Please rename these so the recursive search is easy to read and the misspelling goes away. Behaviour must not change.

The lookup loops over the top-level `_kostenplaatsen`. For each one it calls `FindById`, and on the first hit it assigns the result to `FormValue` and returns. `FindById` checks the node's own `Id` against `id`. It returns false if `Kostenplaatsen` is null, and otherwise recurses into each child, passing any match back up. The logic is fine. The naming is the problem: the out parameter is `findedKostenplaats`, the loop variable and the caller's out variable are both `kp` in different scopes, and the nested result is `kpp`. That makes the recursion harder to follow than it needs to be.

I'll rename the out parameter to `foundKostenplaats`, the child loop variable to `child`, the nested out to `foundInChild`, and the caller's out to `found`. This is purely a rename. The order of the null check, the early returns and the comparisons stays exactly as it is. Out parameter names aren't part of call sites, and the method is private, so nothing outside this method should need updating. A quick search for other references is still worthwhile. Existing tests for finding nested cost centres, and for the no-match case, should keep passing unchanged.